Every time the training guidance overlay is set up for a mission, an anonymous handler is attached to the controller's guidance action event, and nothing can detach it. Stale handlers probably keep queueing actions after the mission or card changes. Guidance input recording should belong to the current mission's guidance scope and be detachable with it.

Right now `FlightSceneController` subscribes to `_controls.Controller.GuidanceAction` with an inline lambda that adds each action to `_guidanceActions`. A lambda like that has no handle, so it cannot be unsubscribed. If this setup runs more than once, handlers probably pile up and one input lands in the queue several times, which would throw off the completion check. The subscription is also made before the `TrainingGuidanceClosure` exists, even though the comment says that object holds the overlay's callbacks for this mission and card in one scope.

I'll give the closure a `RecordAction` method that appends to the controller's `_guidanceActions`, and subscribe that method after building `guidance`. The handler then lives with the other per-mission callbacks, and the same delegate can be removed later. I still need to check where the overlay is torn down and add a matching unsubscribe there, since this change only makes removal possible. A test should fire one guidance action after the overlay has been set up twice and assert that `_guidanceActions` gets exactly one entry.